In GetComponentiTestoChiavi, the list that collects the "RagSocAzienda" key texts is named testoCA. That is misleading, because the real CA key goes into testoBase with a "CA:" prefix. Readers can mistake which group holds what. The local should get a name that says it holds company-name texts, with no change to the returned groups or their contents. This is part of a broader naming cleanup.

Today GetComponentiTestoChiavi walks the "chiave" descendants and sorts their texts into three lists. The "CA" key is written into testoBase as "CA: …". The "RagSocAzienda" key is written into a list called testoCA, formatted as the "valore" attribute followed by the value, or "(assente)" when the value is blank. The method returns testoBase deduplicated, then testoCA as is, then testoAdditivo deduplicated. The name testoCA points at the wrong group, which is the whole problem. I'll rename it to testoRagioneSociale, matching what it actually collects.

This is a pure rename. The order of the three groups stays the same. Distinct is still applied only to the first and third lists, and the middle group still keeps duplicates, as the existing comment says. Nothing outside the method sees the local name, so no callers need to change. The same cleanup touches other names elsewhere: IControlliiService, ccurrentPath, cartellaOutput and a dynamic local. I'll make sure the interface rename compiles across all its implementers. For a test, I'd check that an element with repeated RagSocAzienda keys still yields a middle group with the duplicates intact.